In the two helpers that build expiry timestamps one hour and one day ahead, the local holding the future time is named "now". That misleads anyone reading or extending the ban-expiry logic. The variable should be named for what it holds, and the helpers should behave exactly as before.

FormatExpiresOneHourFromNow and FormatExpiresOneDayFromNow each take DateTime.UtcNow, add an hour or a day, store the result in a local called now, and format it with TimestampFormat under the invariant culture. The value is the expiry moment, not the current time. That matters in a file that also compares an expires value against the present to decide whether a ban is still active. Someone skimming could misread which side of that comparison a value belongs to.

I'll rename the local to expires in both helpers. That matches the method names and the expires field the nearby ban check refers to. I'm not inlining the call chain. Keeping a named local is clearer and changes nothing. The computation, format string and culture stay identical, so callers and the output format are untouched. No new test is needed. A test that checks the formatted value parses back to roughly UtcNow plus the offset would still hold.